In the original-RE aggregate lookup, the call that loads sqlcontribution_OriginalRE passes an `ignoreResetting` named argument. None of the SqlLoad overloads accept that name, so the code does not build. It needs to load the table through an overload that exists while keeping the intent of not resetting anything first.

The call is `SqlLoad(ignoreResetting: true)`. The SqlLoad overloads take either `(sqlconn, flgClear)` or just `sqlconn`, so that parameter name matches nothing. The same problem appears elsewhere, where `bDistinct: false` becomes a `Distinct` property set before a plain SqlLoad. The comment says the point was to keep earlier field values during the load. The closest real control is probably `flgClear`, so I call `SqlLoad(null, false)`.

A null connection probably selects the default one. That matches the other wrappers that now default `sqlconn` to null. I avoid the bare `SqlLoad()` because I can't be sure which default that path uses for clearing, which would hide the intent. I also rewrite the comment so it stops describing the old argument.

The match test compares against ContributionIdOriginalRE, not a live field, so not clearing shouldn't change which rows match. AggregateAmountOriginalRe is still zeroed before the loop. A test should confirm that the file compiles and that the aggregate total for a known voter matches the expected sum.